The solo/team game type can only be reached through the match manager, yet the mode has to be picked in menus before any match exists. The game type should be one shared notion that the menu, the match and the UI all use, so solo and team matches behave consistently.

UIManager checks MatchManager.Instance().gameType against the SOLO value nested inside MatchManager in three places. PopulateTeammateUI returns early for solo. The match-started display logic branches on solo. The match-over path fills MenuMatchOverMP with remaining and total players for solo. MatchManager's Awake now copies its gameType from GameController.SelectedGameType, and its own solo check in Update compares against a top-level GameType. So the enum no longer lives inside MatchManager, and these three references stop compiling until they point at GameType.SOLO.

I could keep a nested copy of the enum in MatchManager and convert between the two. That would leave two sources of truth and a mapping that could drift, so I'll refer to the single top-level type everywhere. Other callers of the old nested name probably exist and still need a look. A test should check that a solo match skips teammate UI and shows the remaining-of-total results on match over, while a team match still fills the teammate list.